After settings are downloaded from or uploaded to a panel over MQTT, the progress window closes, but the application stays in download or upload mode. Remote polling of the panel therefore does not start again. Whenever this window closes, whether the transfer completes, the connection drops or the user closes it, the application should return to normal scanning. The "settings loaded" or "settings uploaded" message must still appear when a transfer completes.

Today MetroWindow_Closed only calls MqttConnection.Instance.StopSendingMessages. SystemLoaded.System.Instance.ProgMqttType keeps the Download or Upload value that was set when the transfer started. Polling probably waits for that type to be Scan again, and nothing here sets it back, so polling stays stopped. The Closed handler is the right place for the reset. It already runs for every way the window closes, including completion and disconnect. Resetting only in the completion branch would leave a cancelled or disconnected transfer stuck in Download or Upload mode. So I set ProgMqttType to Scan in MetroWindow_Closed, right after stopping the sends.

This creates an ordering problem in the completion branch. Today that branch calls Close() and only afterwards reads ProgMqttType to choose between LoadSettingsCompleted and UploadSettingsCompleted. Closing a WPF window probably raises Closed before Close() returns. Once the reset is in place, that read would see Scan, and neither message box would show. So I read the type into a local before calling Close() and base both checks on the local. Any other type still closes without a message.

I still need to check where ProgMqttType gets set to Download or Upload, and whether anything else relies on it staying set after the window closes. A test should pin two things. A completed download or upload still shows its message. After any close, completion or otherwise, ProgMqttType is back to Scan.